The weapon hint handler's methods have unreadable names (azx, azy), so anyone reading HintController can't tell what those calls do. Give the handler's methods descriptive names that say they set the current weapons and react to a hint being shown, and keep behaviour unchanged.

HintController has two calls into _weaponHintHandler. UpdateWeapons forwards its BaseWeapon array through azx. The hint-display path, right after HintWidget.ShowHint, passes _currentHintIndex to azy. The names say nothing about purpose, so the only way to learn them is to read how the controller uses them. From those call sites, azx probably stores the weapon list and azy probably updates state once a given hint index is displayed. I'm renaming them to SetWeapons and OnHintShown. Adding wrapper methods with good names beside the old ones would leave the unclear names in place, so renaming is cleaner.

This is a pure rename. Arguments, call order, and the timer and TimeLastDisplayed updates stay exactly as they are. The handler class itself has to have both methods renamed, and I still need to search for any other callers of azx or azy. Existing hint tests should pass as they are. A useful check is that weapon-related hints still respond to UpdateWeapons and to cycling through hints.